In the replay window, the current-turn highlight assumes there is one row per turn. When a turn's history is skipped, the highlight lands on the wrong row, or indexes past the end of the list. It should always mark the row for the turn actually shown, and mark nothing if that turn has no row.

Right now the highlight code resets every item in m_list to DEF_COLOR. Then, if the list is non-empty, it paints m_list[turn - 1] with CUR_COLOR. That relies on row index equalling turn minus one, and the comment on `turn` states that assumption, while the inline comment only assumes m_list holds at least turn rows. It breaks when a turn's history is skipped and leaves no row. Every later row then shifts down, so the wrong row is highlighted. Near the end, turn - 1 can reach m_list.Count and throw.

I'll find the row by its own `turn` field using m_list.Find, and colour it only if a match exists. This seems better than keeping a separate turn-to-index map, which would have to stay in sync with the list. The lookup is linear, but the list is small. When the current turn has no row, nothing is highlighted, which is the honest result. I'll drop the "row index is turn - 1" wording from the doc comment. Tests should cover a list with a gap, checking that the right row is highlighted after the gap and that selecting the missing turn does not throw. The prev-button logic still keys off turn == 1, which is unaffected.